The secret store in the lobby can list its goods and show one in the item detail popup, but the popup's buy button does nothing, so a player cannot buy anything. Pressing it should ask the game server to sell that slot. The server's answer should put the goods in the bag, take the price from the purse, mark the slot as bought and close the popup. The lobby test should cover this whole purchase, starting from a real start into the lobby rather than a hand-assembled lobby, so the flow players actually use is checked.

Today the secret store test connects straight to a test game server, loads the text and secret store tables by hand, clears the send-packet timer and takes the lobby form from the form manager. It then clicks Btn_SecretShop, waits for GS_USER_SECRETSTORE_ITEM_GET_REQ and answers with an NFY that lists one slot. It checks that the store is visible, that it has its title, and that Btn_Reset is enabled. It opens a slot's detail popup and checks that the title reads "[fff4d3]Option Stone". After that it closes the popup and quits. It never goes further, because the popup's Shop_Buy_Button has nothing attached. UIItemDetailView stores the list index, cost and cost kind when it opens in buy mode, but nothing reads them to send a request.

The gap is therefore in UIItemDetailView. When the buy-mode setup runs, I find Shop_Buy_Button on the popup panel once, attach a click handler once, and show the button. Looking it up each time would add a new delegate on every opening, and one click would then send several requests. The plain item path already resets _i32BuyListIndex to -1. It should also hide the button, because the popup is shared, and a button left visible from a shop visit would otherwise appear on an ordinary item view. The handler follows the pattern used elsewhere: it checks User.Instance.IsSendPacket for GS_USER_SECRETSTORE_ITEM_BUY_REQ, sends a request carrying the stored ListIndex, and sets the send timer, so a double tap does not send twice.

While looking at the existing sale-item code, I see that UISecretStore_SaleItem guards its buy with GS_USER_SECRET_STORE_ITEM_BUY_REQ. That is a differently spelled id from the one the request is sent under. I align it with GS_USER_SECRETSTORE_ITEM_BUY_REQ so both entry points share one throttle. Driving the test from the real start also runs table loading that the old test skipped. TableManager's item-pack get-type lookup compares against m_strItemPackGetType, which probably is not filled on that path. Comparing against the lower-cased enum name avoids depending on that array. Whether anything else relies on the array still needs a look.

I would rather not keep patching the test's hand-built setup. A purchase touches the inventory, the purse and the secret store manager's slot state, and a lobby that skipped the real login and lobby entry could hide broken wiring in exactly those places. So the test starts the game into the lobby as "Rika" with 1000 of money. It uses the harness's server for waits and sends, and it polls until the store form exists and is visible. A finally block resets the harness so a failing run does not leak connections or forms into later tests.

The test should then press the popup's buy button and deserialize the BUY_REQ to confirm that ListIndex is 0. It answers with a BUY_ACK whose CostType is gold and whose CurUseItemNum is 500, followed by one item sub-packet of five units of item 60012 placed in the normal inventory. I then assert five things. The popup closes. The bag holds 5 of 60012. Money reads 500, which is the server's count after the price rather than a local subtraction. The secret store manager marks slot 0 with byIsBuy equal to 1. The slot's own _btnBuy is no longer active.

Finally, I assert that the harness collected no exceptions, printing its stage log on failure. A handler that throws inside the UI loop would otherwise let the visible assertions pass for the wrong reason, or fail with no useful trace.